In the prescription circulation form, the pre-check list and the upload info list can be sorted by clicking a column, but the insurance query and the take-drug lookup then act on the wrong prescription: they use the row at the same position in the unsorted data, not the row the user selected. The store lookup also shows only one inventory drug per pharmacy, even when the prescription has several. Users must get the prescription they selected and every drug a store reports. Tests should reproduce these cases with two prescriptions for the same patient.

The handlers behind the insurance query and take-drug read `CurrentRow.Index` from `dgv_PresPreChekInfo` or `dgv_PresUploadInfo` and use it as a row index into the bound `DataTable`. When the grid is unsorted, the two orders match, so the bug does not show. Once the user sorts, the grid row at index 0 can be table row 1, and the code reads the other prescription's `HiRxno`. The fix in the forms takes the `DataRowView` behind `CurrentRow.DataBoundItem` and looks up its `Row` in the table. It also rejects a null `CurrentRow`. I don't want to change the grids to stop sorting, because users rely on sorting. Resolving the bound record works no matter how the view is ordered.

To test this, the patient needs two rows, so the sort actually reorders them. The shared fixture already uploads RX2101001 for 王五. I'm adding a `Both()` helper that calls `Shared()` and then uploads RX2102001 once, guarded by a static flag. The tests share state and xUnit doesn't fix their order, so every test that needs two rows calls `Both()` and the second upload happens only once. Previously `UndoesAnUploadWithReasonAndDoctor` uploaded RX2102001 on its own. Doing that again after `Both()` would upload it twice, so that test now calls `Both()` as well.

The new test `QueriesTheRowSelectedInASortedList` loads the pre-check list, sorts it descending on `HospRxno`, and selects the RX2101001 row by its `HiRxno`. Sorting descending puts RX2102001 first, so the selected row's grid index is probably different from its table index. The test then runs `btn_InsuQuery_Click` and checks that `dgv_Main_tb` shows that same `hiRxno`. Next it does the same with the upload info list and `btnTakeDrug_Click`, and checks `tbHiRxNO_3`. Each `hiRxno` assertion fails under the old index arithmetic and passes only when the bound record is resolved correctly. The undo test also sorts `dgv_Master` before selecting RX2102001. Whether the undo handler has the same index issue still needs a look; sorting there at least exercises it.

The upload-info query has also changed. It no longer filters on `Upload='Y'`, and it now shows the centre's error message when the call fails. After the undo, the test queries upload info and asserts that `dgv_PresUploadInfo` holds exactly one row, RX2102001. This pins that the undone prescription still appears in that list. I should check which criteria leave RX2101001 out of that result, so the `Single()` doesn't break by accident.

For the stores, the old loop added one inventory row per store, built from whatever fields were left after the inner loop. A store with several matching drugs therefore showed only the last one. The form now builds one inventory row per entry in each store's change list. In the drug-store test I bind a two-row `DataTable` with `medListCodg` and `drugTotlcnt` columns to `dgvRxDetail`, laid out the way 7105 lists a prescription, and then rerun `btnQueryDrugStoreInfo_Click`. The store that has both drugs must list 阿莫西林胶囊 and 地喀铵片, in that order.

The test file needs `System.ComponentModel` for `ListSortDirection`. The existing `Select` helper picks a row by column value, so it keeps working after a sort. That matters, because selecting by position would hide the bug.